FillRectangle paints one column and one row more than asked. A 3 by 2 rectangle at (0,0) covers x 0..3 and y 0..2, not 3 by 2 pixels. Fills should match the rectangle's Width and Height exactly, so shapes line up and never spill past neighbouring content or bitmap edges.

FillRectangle loops y from Top to Bottom and x from Left to Right with both bounds inclusive. The existing comment says this outright: a 3 by 2 rectangle at (0,0) sets x 0..3 and y 0..2. Rectangle's Right is Left plus Width and Bottom is Top plus Height, so Right and Bottom are already one past the last pixel. Treating them as inclusive is the off-by-one. The fix is to use strict less-than on both loops and drop the comment that justifies the inclusive bounds. I am not adding a width-minus-one adjustment, because the half-open range is the standard Rectangle convention.

One edge case changes: a zero-width or zero-height rectangle now paints nothing instead of a line. Callers that relied on the extra pixel probably need a look. A test should fill a 3 by 2 rectangle and check exactly six pixels, with column 3 and row 2 left untouched.